The settings screen fills its controls from the applied settings, not from the values the player has already staged. If something is changed and not applied, for example with the main menu's sound toggle, the screen opens showing the old values. There is no voice volume slider value to set. Applying changes does not save them across restarts. Pressing Back cancels the staged values but leaves the interface in whatever language was previewed.

The screen should show the staged values, including voice volume. Apply should save the settings so they come back on the next start. Back should drop the staged values and put the language back to the saved one.

Right now Show fills MusicSlider, SoundSlider, QualitySwitcher and SubtitlesSwitcher with GetParamValue. As I understand it, that returns the committed value. Changes staged elsewhere, such as the main menu's SoundToggle, are therefore invisible when the screen opens, and the screen looks out of sync with what Apply would commit. I'll switch those reads to GetChangedParamValue so the controls reflect the pending state. I'll also set VoiceSlider the same way from "voiceVolume". I need to confirm that VoiceSlider exists as a field and that "voiceVolume" is a registered parameter; that probably lives in other files.

For OnChange, I'll call ApplyChanges(true) so the applied settings also get persisted. The settings class needs a look to confirm the overload and what the flag means. I'm choosing to make the save explicit at the call site instead of making every ApplyChanges persist, because other callers may apply without wanting a disk write.

For Back, CancelChanges resets the staged values, but the language switcher previews by changing Localization directly. After cancelling, I'll call Localization.SetLanguage with the committed "language" value (GetParamValue<string>) so the texts return to what is saved. This happens inside the hide callback, after CancelChanges, so it reads the committed value.

The tests should pin down several things. Staged music plus a language change, then Back, leaves the committed and staged music at 1 and the language at English. The sound toggle's staged 0 shows as "Sound = 0" in Settings without being committed. Apply followed by a reboot from the save folder restores musicVolume 0.5 and the Russian language.